In the hex-formatting loop, the local that holds each half-byte is named `tmp`. That name says nothing about what it holds, and the branch-free digit arithmetic is hard enough to follow already. Rename it so the code reads clearly, and keep the output exactly the same.

Right now the loop writes each byte of `data` as two hex characters into `val`. It takes the high half with `data[j] >> 4` and then the low half with `data[j] & 0xF`, and both go into one local called `tmp`. The comment above it already explains the arithmetic in terms of "the nibble": `((n - 10) >> 31) & -7` gives -7 below 10, so `55 + n` becomes '0'..'9' or 'A'..'F'. The variable name doesn't match that wording. Calling it `nibble` ties the expression to the comment and makes it obvious the same local is being reused for both halves.

I'm only renaming here. I'm not pulling the digit formula out into a helper, even though it appears twice. That would be a structural change to a hot, branch-free loop, which is more than readability needs. The local is scoped to the loop body, so nothing outside needs to change. The behaviour stays the same, so any existing test of the formatted output should still pass. A useful check is a byte such as 0x3C giving "3C", plus the edge values 0x09, 0x0A, 0x00 and 0xFF.